On the define screen, typing a product code and choosing the product lookup does not fill in the product fields; the lookup seems to read nothing, or stale results. Separately, the numeric columns of the material lines grid accept any text. When the Chinese input method is active, users end up typing characters into quantity or amount cells and only find out later, when saving fails or the values are wrong. The lookup should fill the fields from the matching product. Numeric cells should take plain keyboard input and should refuse a non-numeric entry with a clear "please enter a number" message.

In the branch where pubStrTmp is 1, the code runs the products query (code, name, type, unit from isnull(ZUNIT1,交易單位), sysbh, matched by LIKE on code, name, type or EASYCODE) through ExecSQL with only the SQL text. The While loop then reads pubRead1. Called that way, ExecSQL probably does not hand back a reader, so pubRead1 is left over from an earlier query or closed, and TextBox5 and the others never get the product. Other calls in the project pass True and the reader, so I'll do the same here. Then pubRead1 holds the rows from this query before the loop starts.

For the grid, the clean test for a numeric column is the type of the bound DataColumn in edtForm.Mainds.Tables("D1"), found through the grid column's DataPropertyName. A hard-coded list of column names would break whenever the layout changes. I take numeric to mean any TypeCode from SByte through Decimal, which covers the integer types, Single, Double and Decimal, and leaves out Boolean, Char, String and DateTime. In EditingControlShowing I set the editing control's ImeMode to Disable for those columns and NoControl for every other column. I need that second case because the editing control is reused, and an IME setting left from a numeric cell would otherwise carry into a text cell. In CellValidating I exit early for unbound or non-numeric columns. A blank value is still allowed, so a user can clear a cell. Any other value that fails IsNumeric gets the localized "请输入数字！" message through readValue, and I set e.Cancel so focus stays in the cell.

The two handlers have no Handles clause, so I still need to check that they are attached to dgvMain, probably with AddHandler after the grid is bound to D1. If D1 does not exist at that point, the lookup throws, so the wiring has to come after the data set is loaded. A test should cover four things: the product lookup fills the fields, a numeric cell rejects "abc" but accepts "" and "12.5", text columns stay unaffected, and the IME is off only while editing numeric cells.